FriendsDataManager still uses old member names. When filling in a friend's details from the platform user info, it reads the nickname and thumbnail texture. When re-equipping gacha items, it calls EquipGachaItem on the inventory. Those names no longer match the APIs it depends on, which are being renamed across the codebase. The manager should read the platform user's name and picture and go through the inventory's equip-request call, so it builds and behaves the same as before.

Right now, when a friend's pidx is in platforminfo, the manager copies info.m_NickName into both m_AppName and m_HiveCodeString and sets m_HeroTexture from info.m_ThumbnailTexture. The gacha restore loop walks m_GachaItemlist backwards and then handles m_UsingGachaItem if it is not null, calling m_kInven.EquipGachaItem each time. The platform user info type now exposes m_Name and m_Picture, and the inventory's call is RequestEquipUsingItem. The same rename sweep is touching other callers too, such as GetEquipedObject, FindRegistedItem and FindUsingGachaSkillItems.

I'm swapping in the new names one for one. The reverse iteration order, the null check and the Clear afterward stay as they are. I'll make no behavioural change unless RequestEquipUsingItem's semantics differ from EquipGachaItem, and that still needs a look. I also need to check that m_Picture is the same texture type as m_HeroTexture. A test should confirm that the friend name and picture get filled in and that every pending item gets re-equipped.